On the manage screen for rebuilding a volume, the Rebuild action can never be used, because it stays disabled from the moment the screen opens. Users should be able to start a rebuild onto one of the offered disks once the screen is shown.

Right now the constructor sets IsCancelEnabled to true and then fills DiskToRebuildTo through SetupRebuildDisks. Nothing ever sets IsRebuildEnabled. Its doc comment even says it is never set to true here, so it keeps its default of false. A button bound to it would stay greyed out even though RebuildVolumeCommand is wired to Rebuild. The comment next to SetupRebuildDisks says First throws when no disk passes the verifier. So if construction finishes, at least one target disk exists, and enabling rebuild unconditionally in the constructor is justified. I set it next to IsCancelEnabled and drop the stale comment.

I could make the flag depend on a selected disk instead, but the construction guarantee already covers the empty case. Any change after construction probably still needs its own look. I should also check whether Rebuild or other code resets the flag, for example while a rebuild runs. A test should build the view model with a valid disk and assert that IsRebuildEnabled is true.